Opening the profile page freezes the app while the stored profile photo downloads. If the server can't be reached, the page crashes instead of falling back to the default image. Loading should not block the UI, and a failed request should simply leave the default picture. If the user picks a new photo while the stored one is still loading, their choice should be kept rather than overwritten by the late download.

Right now GetProfilePhoto calls client.GetAsync(...).Result and ReadAsStringAsync().Result, so the UI thread blocks for the whole request. Any exception from an unreachable server propagates out and takes the page down. If the reply doesn't parse into a PhotoModel, photoModel.StatusCode can also throw a null reference. My fix is to make the method async and await both calls inside a try/catch. On failure photoModel stays null, and I check it with photoModel?.StatusCode == 200, so the default image remains.

The method is called without awaiting, so it has to be async void. Changing it to return Task would mean updating the caller for no real gain, and the catch keeps exceptions from escaping. Because the load is no longer synchronous, the user can now choose a photo before the download finishes. To handle that, I return early once the request completes if _PhotoUpdated is set, which keeps the user's pick from being overwritten. I still need to check that _PhotoUpdated is set wherever a new photo is chosen. Tests should cover three cases: a network failure leaves the default image without crashing, a non-200 reply leaves the default image, and a photo chosen mid-load survives the load.